The list keeps two separate ideas of the "current column": the one it is sorted by and the one it was last grouped by. They drift apart. After adding items, the groups are rebuilt from whatever column was last grouped, even if the user has since sorted by another column. Clearing groups behaves differently depending on whether the list was ever sorted. Grouping should follow the sort column, both when items are added and when groups are cleared. The list should then stay in that column's sort order.

Today `GroupByColumn` stores its argument in `m_groupingColumn`. `AddItem` and the multi-item add path clear the groups before inserting, then call `GroupByColumn(m_groupingColumn)` to rebuild them. `ClearGroups` removes all groups and re-sorts with an `ExpListComparer` only when `m_sortColumn > -1`. A list that was never sorted keeps its grouped order. So the column used for grouping and the column used for sorting are independent. The user can group by type, sort by name, add a file, and get groups rebuilt by type while the sort state says name. That is the inconsistency I want to remove.

I am dropping `m_groupingColumn` entirely rather than keeping it in sync with `m_sortColumn`. Two fields that must always match invite the same drift again. Both add paths now regroup by `m_sortColumn`. `GroupByColumn` no longer records anything, so it is purely an action. `ClearGroups` always re-sorts by `m_sortColumn` with `m_sortOrder`, so the flat list comes back in the sort order. The catch is that `Columns(m_sortColumn)` is now read with no range check. I am noting that precondition in a comment. I still need to check the initial value of `m_sortColumn` and every caller of `ClearGroups`, including the `m_showInGroups` toggle, and confirm none can run before a sort column is set.

The existing test groups a never-sorted list. That path no longer fits, so the test should sort by type first via `OnColumnClick` on column 2. It should assert the flat sorted order, then group by column 2 and check the grouped order. Adding `beta/c.txt` must keep the grouping. After `ClearGroups`, `Grouped` must be false and the order must be the type sort, with c.txt placed among the text files.